The local variable names in this service class are hard to read. Arrays that list the column names passed to the select helpers are called things like `ffieldss` or `ffields`. The string that accumulates the SET part of the update in the equipment save method is called `kypdatestring`. These look like typos and do not say what the values are. Neighbouring files have the same problem. I want clear, consistent local names, so the code is easier to read and maintain. Nothing observable may change: the SQL text, the column lists, the return values and the logging must stay exactly as they are.

Several methods in this class build a SQL string and then declare a small string array naming the columns to read back. That array goes to `pb1.SQL_Select`, `pb1.SQL_Select_ciag_PZ_pusta` or `pb1.SQL_SelectStr_pusta`. The array is called `ffieldss` in some places and `ffields` in others, and the doubled letters give no hint of its role. It covers the user-name lookup, the USER_ID lookup, the operation list, the equipment lists, the single-item detail with its nineteen columns, the "top 1 id" lookup after an insert, the checklist questions and the `grupa7` lookup. In the equipment save method, a loop walks `arr1` in name/value pairs. It appends to three strings: `kfields`, `kvalues` and `kypdatestring`. The third holds `col='value'` fragments, and later, if it is non-empty, it becomes the SET clause of an update against `srodki_trwale_miejsca`, with `Substring(1)` used to strip the leading comma.

Nothing is functionally wrong here. The need is readability. The names are misspelled or opaque, and they differ from method to method for the same concept. I will call every column-list array `kolumny`, which is Polish and matches the domain vocabulary already used here (Nazwa, Opis, DataOtrzymania). I will call the SET-clause builder `kupdates`, which fits beside `kfields` and `kvalues`. The other files get the same treatment: `itmrDane` becomes `danedzielone`, `iine5` becomes `komenda5` (the log message there already says "komenda5"), and `swarprod` becomes `sql`.

I could pull the repeated column arrays into shared fields or constants, or even fold the long chain of `if (arr1[xx].Equals(...))` blocks into a lookup table. Either would be a behavioural refactor, with its own risk. The goal is only clearer names, so I will keep each array local and declared where it is used today. The loop keeps its shape, and only the identifiers change. That keeps review trivial: every string literal, format placeholder and argument order stays the same.

The main edge case is C# scoping. A local declared in a nested block may not share a name with a local in an enclosing scope of the same method. The "top 1 id" lookup sits inside a nested block of the save method. So before I name it `kolumny`, I need to confirm that the save method declares no other `kolumny` at an outer level. I also need to check that `kupdates` does not collide with anything else in that method. The other methods each declare a single array, so a uniform name is fine there, but the compiler will confirm it. I must also rename every use, including the `Equals("")` check and the `Substring(1)` call, so no old identifier is left dangling.

Beyond this file, the same kind of renaming belongs in the sibling service files, such as the notes and equipment code, the document-position code and the order list. Those renames are also local-only. Any public method signature or web-method parameter name would be visible to callers, so I leave those untouched.

Testing is mostly about the build. The project must compile with no shadowing or unresolved-name errors. A behavioural check should confirm that the save method still produces the same SET clause for a given `arr1`. For example, pairs for `Zdjecie` and `ZdjecieNazwa` should still map to `IMGD3` and `IMGD_PATH`. The select methods should still return the same delimited strings with the "#" and "!@$!" separators. Running the existing list and detail calls before and after and comparing the outputs would pin that down.